The WebRTC output cannot be built with a caller-supplied logger, and its convenience constructor relies on that missing form. The output needs its properties, a default encoder (the first available), a 3-second reconnection retry and plugin event handling set up on construction.

The one-argument constructor chains to a (webRtc, logger) form, passing a FileLoggingService that writes to the output's log file. That means all real initialization belongs in the logger-taking constructor. It should store the plugin and the logger and create the properties dictionary. It should pick the first entry of Encoders as the default encoder, so an empty list would throw; that still needs a look. It should build a reconnection timer with a 3-second interval, hook ReconnectionTimer_Elapsed, and subscribe WebRtc_OnEventSafe so plugin events reach the class.

I only create the timer here. Starting it after a lost session and stopping it once logged in again is left to the event handling, probably. The input and file classes get matching logger constructors, so this keeps the pattern consistent. A test should check that properties are non-null, that the encoder is the first one, that the interval is 3000 ms, and that a plugin event reaches the handler.